When the store save file exists but cannot be read, loading logs an error and leaves the sight setting in whatever state the failed read left it. A corrupt file should behave like a missing one, with the sight enabled. Also, neither loading nor saving ever closes the file handle, which can keep the save file locked.

Right now the load path in Store opens the save file with File.Open and wraps it in a BinaryReader, but nothing ever disposes the stream. The save path does the same with FileMode.Create and a BinaryWriter. An exception while reading drops straight into the catch, which only calls Debugger.addError, so the file handle leaks. A handle left open probably also blocks a later save or reload on some platforms. The simplest fix is a using declaration on each FileStream. That disposes the stream on both normal exit and exceptions, and it doesn't require reworking the reader and writer. Disposing the stream is enough, because the reader and writer hold nothing else that needs releasing.

In the catch, sightEnable can be partly set or left stale from before. I reset it to true so that a broken file matches the no-file case, and I note that in a comment. Tests should cover two things: loading a truncated or garbage file leaves sightEnable true, and after a failed load a save can still recreate the file.